Several local variables in the update-processing and file-download code have awkward names: `xMLFileValidator`, `sHA256Hash`, `uNCConnector`, `uNCConnector2`, `uncAuthenticator2`, `uncAuthenticator3` and `hTTPSPackageBlockSize`. The casing breaks the project's camelCase convention and is hard to read. The numbered suffixes suggest these are related or distinct objects when each is just a short-lived local in its own branch.

These locals should have plain, conventional names. The behaviour must stay exactly the same: the same validation, hashing, share-connection and block-size logic, and the same log messages and exceptions.

The update XML path opens the file and reads it as UTF-8 into an `XmlDocument` that keeps whitespace and has no resolver. It builds an `XMLFileValidator` and asks it for a `TrustStatus`. When `updates.XMLSHA256` is not null, it hashes the stream and compares the result to that value, ignoring case. On a mismatch it sends metrics, closes the stream and throws. Later, for each update, it tries to reach the server path through the UNC connector and falls back to `RendavanUNCAuthenticator` when needed. In the downloader, a CRC failure records the file's SHA-256 in the cache. The HTTPS branch reads `HTTPSPackageBlockSize` and applies it only when it is greater than zero. All of this works. The problem is purely how the locals read.

The names are the problem. `xMLFileValidator`, `sHA256Hash`, `uNCConnector` and `hTTPSPackageBlockSize` lower-case only the first letter of an acronym-led type or property name. The result is neither the type name nor proper camelCase. The numbered names `uNCConnector2`, `uncAuthenticator2` and `uncAuthenticator3` imply there are several live instances to tell apart. In fact each one is declared and used inside a single branch.

I want to rename each local to the ordinary camelCase form: `xmlFileValidator`, `sha256Hash`, `uncConnector`, `uncAuthenticator` and `httpsPackageBlockSize`. I will drop the numeric suffixes rather than invent descriptive names like `existConnector`. Each variable is just "the connector" or "the authenticator" for its block, and a uniform name makes the parallel branches easier to compare. I am deliberately leaving the members these locals are read from untouched: `updates.XMLSHA256`, `HTTPSPackageBlockSize`, `UNCAuthenticator.UNCConnector`, `UNCAction` and the method names like `SendMetricsNotValidatedXMLCrc`. Renaming those would reach into other types and their callers. That is a separate, wider change.

The one real risk in reusing `uncConnector` and `uncAuthenticator` is C#'s scoping rule. A local may not share a name with a local in an enclosing declaration space. Two sibling blocks are fine. The first `uncConnector` lives inside the branch that builds the share folder. The second lives in the separate `if (UNCAuthenticator.ConnectFromConnector)` block that follows. The first `uncAuthenticator` sits inside the nested failure check. The second sits in the `else if` on the missing directory. The third sits in the later `ServerURL` check. As far as I can tell these are all siblings, not nested, but I still need to confirm it by building. The compiler will reject the code if any of them turns out to be enclosed by another.

Nothing else has to change with this. Every use of each local is inside the same block as its declaration, so all references update together. That includes the arguments to `SendMetricsNotValidatedXMLCrc` and `RecordCrcFailedFileInCache`, and the `BlockSize` assignment. Probably nothing outside these methods refers to them. The string literals in log messages and the exception text stay identical, and so do the comments.

Because this is a rename only, the main check is that the solution compiles without new errors or warnings. Existing behaviour should be pinned by whatever coverage exists for these paths. A hash mismatch on the update XML should still throw "Failed to validate update XML2 file due to an incorrect hash value." after sending metrics. A null `XMLSHA256` should still skip the check. A non-positive `HTTPSPackageBlockSize` should still leave `BlockSize` at its default, while a positive value replaces it. A CRC failure should still mark the bean `DOWNLOAD_ERR` and record the hash in the cache.